The interval checks in the purchase record report validation test for a blank bound with a hand-rolled null-coalesce, trim and empty test. They work, but they are noisy and differ from the framework idiom. Express "both bounds blank" readably and consistently across the report validators, without changing any validation outcome.

Today, when IsUsingInterval is set, SelfValidation coalesces FromInterval to an empty string, trims it and calls the IsNullOrEmpty extension. It then does the same for ToInterval. Only when both bounds are blank does it go on to the Sorting-specific error, which is attached to ToInterval. string.IsNullOrWhiteSpace gives the same answer for null, empty and whitespace-only input. Swapping it in keeps the behaviour and drops the intermediate trimmed string and the extension call. I keep the nested if structure and the comments as they are, so the one-bound-is-enough rule and the ToInterval attachment stay obvious.

The same pattern sits in the AP entry report and the upcoming AP payment report validators. I change those too, so all three read alike. In the upcoming payment report, the comment about trimming a null bound no longer fits and needs updating. Whether any code still relies on the extension after this needs a check. Tests should pin that null, "", and "   " on both bounds produce the error for each sorting, and that one non-blank bound produces no error.